Donation link options are cached per language, so switching the app language means fetching them again and storing duplicate copies. The options are the same for every language, so they should be fetched once and shared under a single cache entry whatever language is active.

Right now `DonateDataSource` builds `LinkOptions` as a `CacheableItemDataSource` with `raiseItemChanged: false`. The comment says this is only about not notifying list subscribers. It says nothing about languages, so the data source probably keeps its default culture handling and keys the entry by the current language. Link options don't vary by language, so every language switch triggers a refetch and another cache entry holding the same data.

The fix is to pass `isCultureDependent: false` so one entry is used for all languages, and to reword the comment to match. I'm replacing the `raiseItemChanged` argument rather than adding to it. That means item-changed events probably fall back to the constructor default, so I still need to check that default and who listens to `LinkOptions` before I drop it. A test should load link options under one culture, switch culture, and check that no second request is made and the cached value is reused.